The two pool-setup methods in BlockObjPool use throwaway local names (temp, temp2, temp3) for the loaded prefab, each instantiated GameObject, and its BlockObj component. The numbering says nothing about what each variable holds, so the preload loops are harder to read and review than they should be. Give these locals descriptive names while keeping behaviour exactly the same.

Both initialisation paths do the same thing. They load "Game/pref/prefBlock" through Resources.Load, set m_maxCount from count, and loop that many times. Each pass instantiates the prefab, fetches its BlockObj component, and hands it to Release. The second overload also parents each instance under tranParent before releasing it. The problem is naming only. temp is the prefab, temp2 is the spawned GameObject, and temp3 is the component, and a reader has to trace every assignment to learn that.

I'll rename them to pref, go and block in both methods so the two bodies stay parallel and easy to compare. I could factor the shared loop into a helper, since the code clearly repeats itself, but that changes structure. A pure rename is trivially reviewable and carries no risk. The names are method-local, so nothing else in the project has to change. The only check is that the new names don't shadow a field or parameter in either method. There is no behaviour to test beyond confirming the pool still fills to m_maxCount with parented, released blocks.